In Macro_Text, the two places that look up every live message use cryptic, mismatched local names (`bss` in `Create`, `mtb` in the dismissal path) for the same thing. That makes the stacking and shifting logic harder to follow. Give both lookups one clear, matching name, with no change in behaviour.

`Create` gathers every `Macro_Text` with `FindObjectsOfType` and places the new message at `origin - (count - 1) * size`, so each message stacks below the last one. The later branch destroys this object, queries all `Macro_Text` again, and raises each one by `size`. Both arrays hold the same kind of thing, the live messages, but one is called `bss` and the other `mtb`. Neither name says what it holds, and the mismatch hints that they differ when they do not. I'll name both `texts`. They sit in separate method scopes, so sharing the name causes no clash.

This is a pure rename. The arithmetic, the `as Macro_Text` cast and the loop bounds stay the same. `Destroy` still runs before the second lookup, so whether the destroyed object is counted is no different than before. There is nothing new to test.